The Entity Data Model designer cannot list the arguments of a UniVerse cataloged subroutine. It asks the metadata layer for a subroutine's parameters using only a connection, a schema and a subroutine name. Nothing answers that call today, so subroutines cannot be mapped with their arguments in the designer.

This UniVerse subroutine-parameter class already reads arguments through GetSubroutineParams. That method needs a catalog, a schema, a U2Subroutine and an access mode. The designer only has a connection, a schema and a name, so it has no matching entry point. The sibling classes are getting the same kind of thin wrapper: GetStoredProcedures over GetSubroutines, and GetTables, GetViews and GetColumns overloads that pass string.Empty as the catalog. I will follow that pattern. I will not rework GetSubroutineParams or add a separate query path.

The wrapper builds a U2Subroutine carrying just the name. It passes a null catalog and U2AccessMode.Uci, because the designer reads over SQL. The UniData class gets a matching method that returns an empty list. I still need to check that GetSubroutineParams accepts a null catalog and only reads Name from the subroutine. A test should check that parameters come back for a known subroutine name, and that an unknown name gives an empty list.